Building hardware command frames by hand with separate high- and low-byte casts is repeated across many files and is easy to get wrong. The presetting-page write command should be assembled through one shared, readable big-endian encoding, and every page must produce exactly the same bytes as today.

Today each page of up to _pageCount items becomes a List<byte>. It starts with HEAD, CONFIG_WRITE and CONFIG_PRESETTING_PAGE. Next come the page index and the payload length (pageItems.Count * 2) as high byte then low byte. Last, each item's PreSetting is followed by its PatDriver. In the length expression, multiplication binds tighter than the shift, so the length is shifted as a whole. Other register and memory classes use the same shift-and-cast pattern, so I am moving them all to the CmdBuilder helper in Utils with U8, U16, U32 and Bytes.

Here I construct it with CONFIG_WRITE. That constructor has to emit HEAD and then the opcode, because the parameterless form used elsewhere emits nothing up front. I still need to check that. I also need to confirm that U16 keeps only the low 16 bits, as the old casts did for large page numbers, and that ToArray returns the same bytes that cmds receives now.

A test should compare the frames for a multi-page item list byte for byte. It should pin the header, the page and length fields, the PreSetting-then-PatDriver order, and a short last page.